The seating tests no longer match the sample exam data they run against. In the sample, room 101 on 14/12/2026 at 10:00 AM is meant to hold 12A02 and 12A03 for Mathematics II, set 1. The tests still assume 12A01 and 12A02 are seated there. Because of that, they name the wrong leftover student and the wrong roll-number range when seating the rest, and they expect the wrong printed order. The tests should describe and check the intended sample, so that failures point at real seating bugs rather than at out-of-date expectations.

Today the class header comment says the sample seats 12A01 and 12A02 in room 101 (3 rows x 2 columns) for Mathematics II, set 1. The assertions are built on that. The registrations test expects 12A03 to be the first unseated student offered by showRegistrations, with a `_fromrollno(1,this)` handler. It then saves a plan from "12A03" to "12A04" and expects "2 students seated in room 101". The print test expects the report, and the SeatingPlan1 page's own showSeatingPlan, to list "12A01 12A02". The bench-shortage test expects a final order of "12A01 12A04 12A02 12A03".

The intended sample seats 12A02 and 12A03 instead, and the expectations have to follow. The seed data that decides who is already seated probably lives outside this file, so I still need to look at it before touching anything. Once 12A02 and 12A03 are taken, the students still waiting for Mathematics II are 12A01 and 12A04. So the first unseated roll number in the registration list becomes 12A01, and that is the title the `_fromrollno` check should look for.

One option is to change the seed back so the old assertions hold. I prefer to keep the sample as intended and correct the tests, including the header comment, which documents the scenario every test relies on. The other facts the tests depend on stay the same. The registration facts in the comment are unchanged: 12A01–12A04 for CSE II Sem, with 12A02 and 12A04 also taking Mathematics I (supply). The bench counts of 4 and 2, the room size, the date and the time slot also stay as they are.

The range passed to saveSeatingPlan becomes "12A01" to "12A04" in both the registrations test and the bench-shortage test. This range now spans the two already-seated students. The expected message is still "2 students seated in room 101", so the test pins down that students who are already seated in the range are not seated again. The "Only 1 benches are free in room 101" message is unchanged. It depends on NoOfRows being set to 1, not on which students are involved, and the follow-up checkSeatPlan value of "2" also stays.

For the printed order after re-seating with three rows, I take the old sequence and apply the same substitution. The seat that held 12A01 now holds 12A02, the one that held 12A02 now holds 12A03, and the newly seated 12A03 is replaced by 12A01. 12A04 keeps its place. That gives "12A02 12A04 12A03 12A01". The cell assertion that 12A04 sits next to the value 3 stays as it is.

In the print test, both the report and the SeatingPlan1 page should read "12A02 12A03". "Mathematics II", "No. Registered:&nbsp;2", the 10:00 AM-01:00 PM slot and the "could not be generated" message for 02:00 PM are independent of who is seated, so they remain. Together these tests cover three things: which students are reported as unseated, that an overlapping roll-number range seats only the unseated ones, and that the printed order follows bench positions. If the derived order turns out wrong, the seating code's placement rule needs a closer look instead of just adjusting the test string.